The stage info screen code is full of casts that do nothing: `as GameObject` after instantiating prefabs, and `(float)` wrapped around integer expressions that are already headed into float variables or float division. The same clutter runs through many other UI and battle scripts, and it produces redundant-cast warnings that bury real ones. Remove these casts here and in the related scripts so the code reads cleanly and the warnings go away. Nothing may change in behaviour: ranking rows, bonus power labels and the level page scrolling must work exactly as they do now.

The stage info class creates ranking rows and bonus power labels by instantiating `RankingPrefab` and `BonusPrefab`, then applies `as GameObject` to the result before the null check. It also formats the bonus rate as `(float)_rate/100.0f` and computes `MoveOffset` in three places, on drag release and on the two level-selection paths, as `(float)((UnderLevel.Length-1)*Size-SelectLevel*Size)`. None of these casts does anything. If the prefab fields are typed `GameObject`, the generic `Instantiate` already returns a `GameObject`. Dividing an int by the float literal `100.0f` already promotes the int. The offset expression gets converted to float when it is assigned to `MoveOffset`, or is already float if `Size` is a float.

The one thing I have to check is the type of each prefab field. If `RankingPrefab` or `BonusPrefab` is declared as a plain `Object`, the non-generic overload gets picked and dropping the cast stops the code compiling. So I'll look at the declarations, here and in every other script in this sweep, before relying on type inference. The `go!=null` checks stay as they are. For the offset, the old cast wrapped the entire int result, so removing it converts the same int at the same point. There is no change in overflow or rounding. The comment's example, five pages of 900 putting level 0 at 3600, still holds.

I'm not introducing helpers or `var`, because the goal is the smallest edit that removes the noise. The same pattern gets the same edit in the sibling classes: the MVP stage info base, gift select, the pool managers, the battle controllers and the rest. In gift select, `1f / (this.MaxIndex - 1)` is still float division because of the `1f`. That keeps the infinity result for a single category that its comment already describes. Changing that is out of scope here.

Since behaviour must not move, the check is a clean compile with no new warnings, plus confirming the outputs are identical. A rate of 150 should still render "1.5" in the bonus text. `MoveOffset` should still come out as 1800 when `SelectLevel` is 2 with five levels of 900, and 0 for the last level. Instantiated ranking and bonus objects should still get their components.